The cue list view model still uses old cue status and remote command names. These no longer line up with the renamed values used elsewhere, such as Active and the CueList…Update commands. Cues loaded into the list should be marked active. Cue event sends should carry the events-update command so the remote side knows what changed.

Right now, when the cue list is reloaded, it is loaded with StaticCueData.CueStatus.ENDOFLIST. That is a strange status for freshly loaded cues. The other view models are being moved to CueStatus.Active for the same LoadCues call, so I'll use Active here too and keep loading consistent everywhere. When the cue events are sent, GetXCues is called with ConstStrings.RemoteCueCommand.ALL. The command enum now uses names like CueListSeqUpdate, CueListFilterUpdate and CueListEventsUpdate, and the switch that maps commands to strings has no case for ALL, so probably nothing meaningful is produced for it. This send is an events update, so CueListEventsUpdate fits.

I'm not touching the surrounding flow. The cue event view list is cleared, the first cue is selected when Count > 0, and the XML is chunked in order by XmlByteSplitter. I still need to check whether ENDOFLIST and ALL remain defined or are used anywhere else. A test should confirm that loaded cues report Active status and that the serialised XML contains "CueEventsUpdate" as the command.